Several local variables in the admin pages have unclear or misspelled names, such as description2, userls, strWher and u_order2. This makes the code hard to read and maintain. They should get names that describe what they hold, with no change in behaviour.

In the product save handler, the editor's textarea value is read from Request["description"] into a local called description2, which is later assigned to model.Description. The "2" suffix says nothing about what the variable holds, and readers may look for a description1 that does not exist. I'm renaming it to productDescription. It has only two uses, the read and the assignment, so a straight rename keeps the logic the same. I'm leaving the Request key and the model property name alone, because the form field and the data model depend on them.

The same cleanup belongs in the other admin pages. userls becomes userIds, strWher and strPage become sbWhere and sbPage, and the u_order pair becomes searchtype and strOrder. I'll make sure every reference in each method is renamed so nothing stale still compiles against a field. No behaviour should change. A quick manual save of a product should confirm that the description still persists.